The loop in the Lichtsteuerung code that gathers default DMX commands from the element tree uses misleading variable names (`gruppe2`, `ld`, `ob`). This makes the three-level walk hard to follow. Clearer names for the leaf nodes and their commands are wanted, with no change in behaviour.

The method clears `dmxdefault` and then walks `tvElements.Nodes` three levels deep: elements, groups, and the nodes under each group. Each of those innermost nodes is cast to `DMXObject`, and every `DMXBefehl` returned by `getDefaultCommand()` is added to `dmxdefault`. The innermost loop variable is called `gruppe2`, which reads like a second group even though it is the individual object being cast. `ld` and `ob` say nothing about the command sequence or a single command. That makes the nesting easy to misread.

I am renaming them to `einzel`, `befehle` and `befehl`. This matches the German naming already used for `elemente` and `gruppe`. It is a pure rename inside the loop, so the traversal, the cast and the add order all stay the same. A cast failure on a non-`DMXObject` node also stays unchanged. No other code refers to these locals. The test is that `dmxdefault` ends up with the same commands, in the same order, for a given tree.